The update engine unpacks cab files only by running Windows' expand.exe. That works for listing a cab, extracting all of it, and extracting a single named file from it. Off Windows there is no expand.exe, so extraction fails and updates cannot be unpacked. The same three cab operations should work on non-Windows hosts through a tool available there, and Windows behaviour should stay as it is.

Today this file makes three calls to ExecutionFactory.CreateExecution with ExpandExePath, each with its own expand argument string. The first, "-d cab", lists the cab so the expanded file count can be read from StandardExecutionOutput. The second, "-r -f:* cab folder", extracts everything. The third, "-r -f:name cab parent", extracts one file and passes runAsInteractive as true. Off Windows none of these can run. I want a single choke point named Expand with the same CreateExecution signature. On Win32NT it forwards unchanged. Elsewhere it calls cabextract and rewrites the expand arguments into that tool's form: -l for listing, and -F files -q -d folder for extraction, leaving out -F when the pattern is "*". Keeping the call sites untouched apart from the receiver means the existing quoting and flags need no rethinking. The alternative, branching per call site, would spread platform logic through the file.

There are edge cases. The tokenizer must keep quoted paths with spaces as one argument. Listing output differs between expand and cabextract, so GetExpandedFileCount probably needs a look for cabextract's -l format, because a wrong count would break the progress reporting. Tests should pin the mapping of each of the three argument shapes, including quoted paths, and should check that Windows passes the arguments through verbatim.